Sales orders that the Kingdee ERP pushes to us cannot be stored yet; we only have the order's shape. Each pushed order should be saved with its head fields and full content. If the same order is pushed again, it should replace the earlier copy rather than duplicate it.

Today the file only defines the sms_SaleOrder model. It has its Kingdee fields, the ProductsEntity list and WorkOrderID, but nothing writes it to the sms_SaleOrder table. The ERP can resend an order, and duplicates are not wanted. So saving should first clear any row with the same Fid and then insert the new one. I'll build this as a service on ServiceBase<sms_SaleOrder>, using the ParamDelete and ParamInsert builders the other services use, rather than a hand-written upsert. The method returns the rows inserted.

The head columns go in as columns: Fid, FBillno, FCustId, WorkOrderID, FNote and a CreateDate of now. The product lines and the F_wzrj_Assistant fields are only needed for reference. I'll keep the whole order as OrderJson through JsonConvert rather than adding child tables. I still need to check that the table actually has these columns, and wire the receiving endpoint to call the service. A test should push one Fid twice and expect a single row carrying the second push's values. It should also check that OrderJson deserializes back to the same products.